In MessageManager, the local that holds the "WaitTitle" label is named `text` in both the waiting and non-waiting branches. The name says nothing about which label it is, next to the clearly named `clock` and `time` locals. The code should name what it refers to so the message-row update logic is easier to read and maintain, with no change in behaviour.

Inside the loop over `messages`, one branch turns on the "Clock" sprite, the "WaitTitle" label and the "Time" label. The "Time" label shows the remaining seconds as hh:mm:ss. The other branch disables the same three components. Both branches look up the WaitTitle label into a local called `text`. Beside `clock` and `time`, that generic name hides which child it is. It could also be confused with a label's own text or another text field. Renaming it to `waitTitle` makes it match the child name it is fetched by, following the pattern the neighbouring locals already use.

This is a pure rename of a local in each branch. The lookup string, the cast and the `enabled` assignments stay the same, so behaviour does not change. I keep the scope narrow. I don't refactor the repeated GetComponentInChildren calls into a shared helper, even though the duplication suggests one, because that would be a separate change. The locals are block-scoped, so nothing outside these blocks refers to them. A recompile is enough to confirm the change. No new test is needed beyond the existing message panel behaviour still working.